The collaborator manager still maps its filter and sort parameters through the old extension-style calls on criteria and orders, which no longer match how the other Gecomaes helpers do it. It should map them the same way so the project builds and behaves consistently.

Today GetList maps the incoming criteria and orders to the collaborator table's columns using criteria.MapCritereParam and orders.MapOrderParam with EntityType.Collaborateur. A null mapped criteria means no filter, so every row is read. The count method uses the same criteria mapping so that a count matches the list built from the same filter. The other helpers, such as the packaging-condition and document helpers, are moving to the static Mapper.MapCritereParam and Mapper.MapOrderParam form. The extension form is probably no longer available, so this file has to follow.

I switch to the static calls in both places and keep the arguments and entity type. Null handling has to stay the same. An extension call on a null receiver already passed null through, so the static call with a null argument should behave identically. I still need to confirm that Mapper resolves to the intended class in this namespace. A test should show that null criteria still returns all rows, and that the count equals the size of the unpaged list for the same filter.